The HUD code that parks and restores the next-wave menu goes through `gameObject.transform` every time it reads or writes the menu's position. It does this in setup, when the loaded-level text box is destroyed, on wake-up and on hibernate. The indicator does the same when it parents its number label to the icon. This is a needless hop on paths that run often, and it makes the code noisier than it needs to be. I want these spots to reach the transform directly. Parking, restoring and label placement must behave exactly as they do now.

Right now `Hud` handles `MenuNextWave.Instance` by reading `gameObject.transform.position` to save `_menuNextWavePosition`. It then writes a vector with y = -100500 to park the menu, and later writes the saved position back. This happens in setup, in `OnDestroyLoadedLevelTextBox`, in `WakeUpWaveBackground` when `GamePlay.State` is `GameState.Game`, and in `HibernateWaveBackground`, which only saves and parks when the current y is greater than -100499. Separately, `Indicator` creates its number string with `_icon.myGameObject.transform` as the parent. None of these spots is broken. They just take a detour: from the component to its game object and back to the transform. The component's own `transform` property reaches the same object.

My plan is to drop the `.gameObject` step on `MenuNextWave.Instance` everywhere in `Hud`. A component's `transform` and its game object's `transform` are the same Transform. For the indicator, the icon apparently carries a `myTransform` field next to `myGameObject`. Passing that as the parent to `Strings.Create` is probably equivalent and may skip a lookup. I still need to check where `myTransform` gets assigned. I must confirm it is set before the first call that builds `_representation`, and that it is the transform of `myGameObject` and not some child or offset node. If it could be null at that point, the label would be created without a parent and drift, so that check decides whether the indicator edit is sound. A larger refactor, such as caching the menu's transform in a `Hud` field, is possible, but it would add state for little gain. The direct property is enough.

The edge cases come from the parking sentinel. The -100500 park value and the -100499 test in `HibernateWaveBackground` must stay exactly as they are. Only the route to the transform changes. The x coordinate kept while parking and the zeroed z must also stay. The one-shot unsubscribe of `OnDestroyLoadedLevelTextBox` and the `_loadedLevelTextBoxDestroyed` flag are untouched. No other file needs to change, as long as `myTransform` already exists on the icon type.

A test should pin down the following. After setup the menu sits at y = -100500 with its original x. Destroying the loaded-level text box restores the saved position. Hibernating a visible menu saves and parks it, while hibernating an already parked menu leaves the saved position alone. On the indicator side, the number label should be a child of the icon's transform at local offset (18, 0).